The web UI project no longer builds: the endpoint drop-down code can no longer add the offered endpoints to its item dictionary with a plain AddRange call. It should compile again and still offer only unassigned endpoints plus the transform's current one.

The endpoint drop-down method builds a dictionary of HttpListenerEndpointId to Description. It keeps only endpoints with a null or empty JobId, or the one equal to currentAssociatedEndpoint. It merges them into result through an unqualified AddRange extension call, then binds result to EndpointDD. Other files in this web project are also being fixed to build, mostly with full qualification and renamed enums. So the unqualified call probably no longer resolves, either because more than one AddRange is in scope or because the helper now wants a duplicate-handling argument. I call Pelrobex.Utils.DictionaryExtensions.AddRange explicitly as a static method. That removes any ambiguity better than juggling using directives.

I pass DuplicateItemHandling.Stop. The source keys are unique, because they come out of ToDictionary. A clash can only occur with a key already in result, and what Stop does then still needs a look in the helper. A test should check that the filtering is unchanged and that GetHttpEndpointIndex still selects the current endpoint.